Several row edits leave the device map half-changed or wrong. A wide device that meets an occupied cell throws but leaves its first cells filled. A clashing output device still leaves the horizontal links it was meant to follow. Copying a labelled row into a row that had a comment trips over the old comment. When every row up to the last one has vertical links, the rung found is only its first row. Edits should either succeed whole or leave the row as it was, and rungs should span their linked rows.

Today insert_device walks the device's width and, in one loop, checks each cell and fills it. If cell two of three is taken, cell one already holds the device copy when InvalidDeviceInsertException is thrown, and the existing comment even notes this. I split the loop: first check every cell, then fill them all, so a clash changes nothing. The output-device insert has the same shape one level up. It adds horizontal links from col to output_col - 1 and only then inserts the device at output_col, so a clash at the output end leaves stray links. Doing insert_device first means a clash throws before any link exists. If add_horizontal_links itself can fail, the output device would stay behind; that path probably still needs a look.

In CopyFrom, RowIndex is copied and then LeftLabel is set while the target still has its own _comment_words. The label check sees that old comment and objects, even though the copy will replace the comment anyway. Setting _comment_words to null before LeftLabel removes the stale state. The comment is still set last, after the cells, as the existing note explains.

The rung search loops from fromRow to maxRow and returns at the first row with NoVerticalLinks. When it never finds one, it returns RowRange(fromRow, fromRow), which cuts a rung that runs to maxRow down to one row. It should return RowRange(fromRow, maxRow). Callers that step on from the end of the range will now skip those rows rather than scan them again, which is what they should do.

A test should pin down three things. A wide insert such as "LD= D0 K5" at column 0 next to a device throws and leaves column 0 empty. Copying a labelled row into a commented row keeps the label and clears the comment. A rung whose rows are all linked up to maxRow spans the whole run.